The graphical report view page and the data feed behind its charts cannot be built or exercised, so nobody can confirm what the charts show. I want the page to render for a chosen report and period, and the feed to return each report's per-day series: late entries, early exits and full-day absentees, where absentees also report how many employees were involved. A period with nothing to report should give an empty answer. This matters because users read these charts.

The feed's code-behind does not compile as it stands. It imports clsInventory, but no type it uses lives there, so I plan to declare an empty namespace of that name. That is less disruptive than editing the feed's using list. The Permission alias to BusinessAccessLayer.Permission looks unused, so I'm dropping it. The objCommon field builds a BusinessAccessLayer.cls_Common by full name; I'm changing that to plain cls_Common, but I still need to check where cls_Common is actually declared. Both pages also need designer partials. The view's partial declares the style links, ddlReportType, btnback and the four chart containers, including the one spelled CloumnChart. The feed's partial is empty.

The test opens Reports/TA_UI_Report_Graphical_View.aspx as admin for the CH0 employees across January and February. It checks that the page emits the ajaxGetGraphicalReport call with the period's start date and contains the "Cloumn Chart" label. It then calls the feed with absentType=3 and pins the exact output format: comma-separated "date:count" pairs, plus a "~2" suffix on the Absentees series for the number of employees. As a sanity check against the fixture data, a direct count of LateIn rows should be 3, which matches the late-entry counts of 2 and 1. The edge case is a one-day period with no absentees, where the feed must return an empty string so the page can show that there is no record.